CustomerState carries some needless scaffolding that makes it harder to read and maintain. CheckDocumentation holds a local boolean that is always true and is only used to compare the nullable isCorrect result. The door-movement coroutine also uses three temporary variables just to start a movement and store it on the customer. The ask is to tidy both spots so they read naturally, with no change in behaviour. The age and photo thoughts, and the customer's tracked current movement, must stay exactly as they are now. This is part of a wider readability cleanup that also covers AudioManager.

CheckDocumentation creates `flag = true` and then tests `isCorrect == flag` to choose between CHECK_GOOD_AGE and CHECK_BAD_AGE, and again between CHECK_GOOD_PHOTO and CHECK_BAD_PHOTO. The variable is never reassigned, so it is only the constant true under another name. Since isCorrect is a `bool?`, comparing it with a constant gives lifted equality: a null result counts as "not true" and the bad key is picked. I want that exact meaning kept, so I will compare with the literal `true`. Writing `isCorrect.Value` or `isCorrect ?? false` would be mistakes: the first throws on null, and the second is the same meaning but reads less plainly here.

Lower down, in the door-movement coroutine, the code builds `tmpDoorMovement` from m_Customer.MovePosition, copies m_Customer into a local `customer`, assigns the enumerator to both `currentMovement` and m_Customer.CurrentMovement in one chained assignment, and then yields on customer.StartCoroutine(currentMovement). All of that fits in one expression: start the coroutine on m_Customer with the value of the assignment `m_Customer.CurrentMovement = m_Customer.MovePosition(...)`. The assignment expression returns the enumerator it stored, so the same object gets both stored and started, as it does today. Keeping CurrentMovement set before the coroutine starts probably matters, because other code likely reads it to stop the movement. The one subtle difference is the cached `customer` local. Here it is taken just before StartCoroutine, with nothing in between that could change m_Customer, so reading the field directly gives the same object.

I am not touching the rest of the coroutine. That includes the FinalMovementPos offset, the direction argument `InitialMovementPos.x < FinalMovementPos.x`, and the NotNullGroup / CustomerFightVSEnemy check that follows. AudioManager is tidied in the same spirit, where the `(float)` casts on timeCount are redundant because it is already a float.

Tests should pin down three things. isCorrect true gives the good age and photo keys. isCorrect false and null both give the bad keys. The ID_FAKE branch is unchanged. For the movement, m_Customer.CurrentMovement should refer to the same enumerator that is running while the customer walks, and the group/fight check should still run only after that movement finishes.